Several entity wrapper view models, including the invoice order line details wrapper, are single large classes. Plain pass-through properties over the entity sit next to hand-written logic such as the auxiliary-details loading and its command. That makes them hard to read, review and regenerate, because custom code and repetitive accessors get mixed up. I want each of these view models split across more than one source part, with selected members living in a separate part. Every public property, command and the background auxiliary loading must behave exactly as it does now for bindings and callers.

Today the order line wrapper is one non-partial class deriving from BaseEntityWrapper over EntityInvoiceOrderLineDetails. It mixes many near-identical accessors with real logic. UnitPrice, Discount and SubTotal read 0 with no Entity, ignore sets without one, mark dirty on change and raise PropertyChanged. CertificateRequired does the same but is nullable. The class also holds the auxiliary lookup machinery: the _auxiliaryList and _auxReadCount backing fields, a lazily created ShowAuxDetailCommand, and the private async void ShowAuxDetails. That method releases the previous cancellation token and creates a new one. It brackets the fetch with AddIsBusy and RemoveIsBusy, swallows OperationCanceledException, and updates AuxReadCount only when AuxiliaryList is non-null.

The need is organisational, not a bug. With everything in one file it is hard to tell hand-tuned behaviour from the repetitive wrapper surface, and the same applies to the sibling view models for duplicate recovery, defect requisitions and sales order lines. I will make the class partial and move those members into another part. I will leave the rest where it is: LineNo, Units, IsReceivedInEntity, the constructors and the AuxiliaryList and AuxReadCount properties. I could split purely by region markers or pull the logic into a helper service. Regions don't separate anything at compile time, and a helper would change how ShowAuxDetails reaches VMService, the busy counter and the token methods on the base. A partial class keeps every member on the same instance with the same access, so private fields and methods remain visible across parts.

The coupling needs care. The constructors still call ShowAuxDetails(this), and the AuxiliaryList and AuxReadCount properties still read and write _auxiliaryList and _auxReadCount. So the moved part must declare those fields and that method with matching names and types, or the build breaks. Every part has to carry the partial keyword in the same namespace, EvraTo.Framework.Common.Module.ViewModelBase.EntityPO. Any base class the other part states must match BaseEntityWrapper of the same entity, and a member defined in both parts is a duplicate-definition error. The XML doc comments should travel with the members. The note that a null or cancelled fetch leaves the previous count in place, for example staying at 3, documents current behaviour and should stay attached.

On edge cases, moving code must not alter semantics. CertificateRequired still returns null both when the entity value is null and when there is no Entity. ShowAuxDetailCommand is still recreated on access after cleanup nulls the field, and it still writes results into this instance whichever line is passed. The busy pairing must stay balanced on cancellation. ShowAuxDetails stays async void, so a non-cancellation exception would still skip RemoveIsBusy. I am not touching that here. Changing it would be a separate decision.

The same treatment applies to the other wrappers being split. SeafarerRecoveryDuplicatesResponseViewModel loses InvStatus, AuxCount, Amount, Intercompany and the _auxiliaryList field to another part. DefectRequisitionViewModel moves its OnUnlinked action, backing fields, commands and OrderStatusColor. SalesOrderLineDetailsViewModel moves its private fields and SorQuantity and similar accessors. I should probably grep for any other partial declaration of these names so a stray one doesn't collide.

A test should pin the public surface and behaviour rather than the layout. For each moved property, check the no-Entity default, that a changed set marks dirty, and that PropertyChanged is raised even when the value is equal. For ShowAuxDetails with a stubbed data service, check that a returned list sets AuxReadCount to its count. A following cancellation should leave both the list and the count at their earlier values, a following null result should set the list to null but leave the count at its earlier value, and the busy counter should return to zero. Reflection or binding checks that every moved property name still resolves on the type would catch a member lost in the move.